The normality-test sections of the regression reports read the D'Agostino skewness and kurtosis z statistics from the normality-test results through the cryptic member names Sb1z and B2z. Those names are being replaced with descriptive ones on the results object. Every report writer that prints these two rows needs to follow that naming. The report output itself must not change: same rows, same string IDs, same p-values, same formatting and the same significance flags.

In this report, the assumption-test block calls FormatTestResult once per test and then AutoReportModule.AppendValues. For the D'Agostino skewness row it passes TmpMR.Ntd.Sb1z with Sb1Prob. For the kurtosis row it passes TmpMR.Ntd.B2z with B2prob. The statistic members on the Ntd results are now exposed as SkewnessB1Z and KurtosisB2Z, so these two references need to be renamed. Everything else stays as it is: Sb1Prob, B2prob, AlphaAssumptions, the Fmt(12) and Fmt(8) formats, and the 918355 and 918394 row labels. I could keep the old names as aliases on the results type instead of touching callers. But several report writers read these fields, and a full rename keeps them consistent with no leftover duplicates. Only the z-statistic names become descriptive here. The probability members keep their current names, and I leave that mismatch for a separate step rather than widen this one.

The same substitution has to be made in every other writer that builds this block. These include PanelReportWriter, RegressionReport, and the classes in the Reporting namespace that call ClassifyTestResult, ClassifyBound or FormatCells. Anything else that still reads Sb1z or B2z probably needs a project-wide search, or it will fail to compile. A test should pin down that the skewness and kurtosis rows still print the same z value, p-value and decision text for a fixed dataset. It should also check that the values are not swapped, since the pairing with Sb1Prob and B2prob must stay correct.